When a CMS page's path is changed and saved, the old French and English URLs keep serving the page. After a move, only the new paths should answer, and the old ones should return Not Found. Otherwise stale URLs stay live and duplicate content lingers.

Before saving, Save calls RemovePreviousRouteRegistration. That method walks the route table and marks a Route for removal only when its Url equals Path.Fr or Path.En. Two things go wrong. By the time Save runs, Path already holds the new values, so a route registered under the old path never matches. Routes also appear to be registered under a url that is not the raw path (probably without the leading slash), so even the current paths may not match. The old routes stay registered, and the old URLs keep serving the page.

Comparing against remembered old paths would still rely on getting the url format right. Instead I'll match on the route's identity: Defaults["id"] is an int equal to Id, and the RouteHandler is a PageRouteHandler whose VirtualPath ends with "/" + PageFilename. That catches every route for this page, whatever path it was registered under. It also leaves other page types' routes alone where they share a numeric id. I need null guards on Defaults, the handler and VirtualPath. The test should save a page, change both paths, save again, and then check that the new French path returns OK while both old paths return NotFound.